Every registered wand is added to the in-game stock and given a shop listing, whatever the settings say. Players who switch a wand series off in the settings should stop seeing that series' wands being added to the item pool or put up in the shop.

Both loops over Registry.Wands first skip wands whose Template is null, meaning destroyed. The first adds each wand's NetworkPuppetProp to the pool, guarding against duplicates by matching on the prop. The second gives unlisted wands a free shop listing, starting from the wand slots and then the utilities shelf. Neither checks the series setting, so a disabled series still turns up. The fix is to add a series check, Cfg.SeriesOn(wand.Series), next to the null-template guard in both places. That way a disabled wand is skipped before any prop lookup or listing work, and the rest of each loop stays as it is.

I am putting the check at these two sites and not filtering Registry.Wands itself, because other code probably still needs the full registry. Cfg.SeriesOn and a Series on CustomWand need to exist, probably added in the config and wand files. Some cases need a look. If a series is switched off after its wands were already pooled or listed, this code does not remove them. Skipped wands also do not advance cursor. A test should check that with a series off, its wands appear in neither the pool nor the listings, while the other series still do.